The DDT view tests keep their own private STA UI thread, work queue, run-on-UI-thread wrapper and pump-until-true helper, while the rest of the test project already shares one UI-thread helper. The copies can drift apart, and two message-pumping threads in one test process is asking for trouble. The class also opens its raw clients with an older call style (a bare TCP port, no user id, `Expect`) that the other tests no longer use, and it is unclear that its `DataManagerFixture` constructor argument is ever supplied. These tests should run on the shared UI plumbing and the current raw-client API, and behave as they do now.

The static constructor of `DdtViewTests` starts a background STA thread. It installs a `WindowsFormsSynchronizationContext` and runs actions taken from a static `BlockingCollection<Action>`. `OnUiThread` puts the test body on that queue and catches any exception. It then disposes every form in `Application.OpenForms`, waits on a `ManualResetEvent`, and rethrows the error wrapped in a new exception. `PumpUntil` calls `Application.DoEvents` and sleeps 10 ms in a loop until the condition holds or 20000 ms pass, then asserts the condition. The same static constructor also opens a loopback `TcpListener` probe for the map's GPS service. That part stays.

The project already has a shared `Ui` helper with `Run` and `PumpUntil`. Keeping a second, private STA thread in this class means two UI threads live in one test process, each with its own idea of when forms are torn down. Any fix to timeouts or form cleanup would also have to be made twice. I will delete the private thread, the queue and both helpers, and call `Ui.Run` and `Ui.PumpUntil` everywhere. That includes the `Shown()` helper, which pumps until the `g_` node for `Patrol` appears in the group tree. I also drop the `System.Collections.Concurrent` using, since nothing else here needs it.

I am not fixing the local helpers in place and leaving them. That would keep the duplication that is the whole complaint. I need to check that `Ui.Run` still disposes open forms after each body and surfaces exceptions. Several tests here show a `DDCenter` or a `FormRecordHistory` and rely on cleanup. I also need to check that `Ui.PumpUntil` has a timeout and asserts at the end, as the local one did. If it does not, a stuck condition would hang the run instead of failing the test.

The constructor takes a `DataManagerFixture`, but the class only carries `[Collection("Dispatch server")]`. Unless that collection already supplies `DataManagerFixture`, xUnit cannot build the class. I will declare it with `IClassFixture<DataManagerFixture>` so injection is explicit. If the collection does supply it, I still need to check whether a per-class instance changes anything, such as login state, for the tests that read `dataManager.UserInfo.CurrentGroupId`.

The raw clients move to the current constructor form: `new RawClient(fixture.Server, name, password, uid)`, using `Zhangwei` and `Wangfang` as the ids. `Expect` becomes `Next` when reading the `ptt.push.CurrentGroup` push. I should confirm that `Next` waits for a message of the given descriptor name the way `Expect` did. If it only returns the next frame whatever its type, an earlier push could be misread as the temporary group. There is also an ordering case in the GPS test. The `using (new RawClient(...))` wraps the whole `Ui.Run` call, so the client has to stay online for the entire UI body. That only holds if `Ui.Run` blocks until the body finishes, as `OnUiThread` did.

No new tests are needed. The existing ones should pass unchanged in meaning:

- the group tree loads the `Patrol` node
- checked members stay in sync with the selection
- the temporary call reaches zhangwei and updates the current group id
- the record flag survives a reload
- the record history filters by group
- refreshing shows wangfang online at `ImageIndex` 1

What I want the run to confirm is that no form leaks from one test to the next, and that a failing condition still fails within the timeout.